The load handler in MultiVlcPlayersFormCtl uses the names t, pi1, t2 and pi2 for the reflected types and DoubleBuffered properties. From those names it is hard to tell which object each one belongs to. The variables should have names that say what they refer to, so the handler is easier to read and review. Behaviour must stay exactly as it is.

MultiVlcPlayersFormCtl_Load reads the type of _table, gets its non-public DoubleBuffered property through reflection and sets it to true on _table. It then reads this control's type, gets DoubleBuffered from that type, and again sets the value on _table, not on this. The existing comment already points this out. With t/pi1 and t2/pi2, a reader has to trace each line to see that the second lookup comes from the control's type while the target is still the table. I am renaming them to tableType, tableDoubleBuffered, controlType and controlDoubleBuffered, so each name says where the property was looked up.

This is a rename only. Every GetProperty call, binding flag, SetValue target and comment stays the same, including the second call's use of _table as its target. That oddity is not addressed here and still needs its own look. SingleVlcPlayersFormCtl_Load has the same code, so I am giving it the same names to keep the two handlers in step. There is no logic to test. A check that the form still loads, and that the table's DoubleBuffered ends up true in both controls, is enough to confirm nothing moved.